The finance tests and several other UI test files tie their method names and class summaries to internal work-item codes like J39–J44, J32, J46/J47/J49, J12–J14 and J06. Those codes mean nothing to anyone reading the test runner output or the source, and some collide: J49 appears in two different files for different things. The test names should describe behaviour only, and the summaries should say what is covered without the codes. A test's name alone should then tell a reader what failed. What each test checks must stay exactly the same.

Right now the finance test class's summary says it covers "004_Finance (J39-J44)". Each [Fact] starts with one of those codes followed by a sentence describing the behaviour. Examples are J39_a_customer_payment_spread_over_two_bills_..., J42_the_ledger_lists_..., and J44_a_mobile_payment_taken_at_the_checkout_.... The descriptive part already says everything a reader needs. The prefix is a tracking label that has leaked into the public test names.

The cause is that the codes carry no meaning outside the plan that produced them, and they are not even unique across files. J49 prefixes a stock-statistics test in one query file and a loss/overflow/transfer query test in another. In runner output a name like J49_... sends a reader looking for an identifier that points two ways. Dropping the prefix leaves names that read as sentences and stay unique within each class.

One alternative is to keep the codes but move them into a Trait attribute or a comment, so the tracking survives. I am not doing that. Nothing in these files filters on such a trait, so it would only be a leftover annotation. The summaries lose their parenthetical codes the same way, for example "(J39-J44)" and "(J12)". The prose describing what each screen covers stays. Nothing inside the method bodies changes. Seed data strings such as '客J39', 'KJ39', '供J40', '银行J41' and '客J42' still contain the codes. Those are values the tests insert and may query back, so renaming them risks breaking lookups for no gain. I leave them alone.

The same rename applies to the sibling test files: the supplier transfer test, the query rankings and statistics, stocktake and points, rights management, the system screens, and the stock queries and reports. Their summaries need the same edit. After stripping, I need to check that no two methods in the same class end up with the same name. They are descriptive sentences, so that should hold. I also need to check that nothing else references the old method names, such as a CI filter, a test list or documentation that mentions J-codes. That still needs a look across the project.

No new test is needed. The behaviour is unchanged, and the check is that the suite still builds and discovers the same number of facts under the new names. Each renamed test should still pass, since only identifiers and doc comments move.